Several test classes each spell out the same setup by hand. One piece is the multi-start pattern: make a fresh temp data folder, then run each phase in an isolated copy of the game on that folder. Another is the long click sequence that boots to the title, makes a profile in slot 0, marks the Wanted tutorial over, picks ship 0 and its first pilot, and starts a run. Every copy has to be fixed separately when the game's path changes, for example when the ship selection starts showing unlock pages. I want the settings tests to use one shared way to do this, with the same behaviour as today.

Today SettingsTests has three facts that build a data path with a private NewDataPath helper. They call Isolated.Run for a change phase and then for a check phase on that path. NewDataPath combines the temp folder, "game-tests", a random file name and GameHost.ProductFolder. ExitInARunGoesBackToTheTitle drives the whole start of a run with hard-coded Session.Do strings. Partway through, it calls SetOver on the tutorial_Wanted tutorial. RunStartTests and TutorialTests carry near-identical copies of both pieces.

The cause is duplication, and it gets in the way now that the way into a run is moving. The shared Play class already offers Starts for any number of phase bodies on one new data folder. It also has NewDataPath, NewProfile and ChooseShip, and ChooseShip clicks through unlock pages before choosing a ship. RunStartTests calls it as StartRun(s, 0, FilePath.tutorial_Wanted), taking a session, a ship button and a tutorial to mark over. I'll use the same calls here. Each two-phase fact becomes Play.Starts(first, second), and the private NewDataPath goes away. The phase methods keep their string dataPath signature, since Starts hands the path to each body. Keeping a local helper in SettingsTests would leave exactly the drift this task is meant to stop.

For the exit test, the old sequence marks tutorial_Wanted over right after the profile is made, before Continue. I need the shared StartRun to do the same before it reaches the board. It must also end in the same place: the pilot picked, Start clicked and the run waited in. If it didn't, the ESC click would land on the wrong screen. That needs a look in Play, because StartRun's body is out of sight in the parts I'm working from. Once NewDataPath is gone, the System.IO using in this file may no longer be needed, so I'll check what still uses it.

No new test is needed. The existing facts pin the behaviour down: settings and language survive a restart, a key rebinding persists, ResetKey restores Esc, and exiting a run returns to the title. They should pass unchanged through the shared helpers. If they do, the refactor kept the same phases and the same on-disk hand-off between starts.